The list of documents currently being shared is touched from more than one thread. Websocket responses for share-start and share-stop add and remove entries, while user-driven stop-share calls and the "stop everything" path read, search and remove entries at the same time. When these overlap, the list can be corrupted, entries can be lost or removed twice, and copying it can throw because it changed during enumeration. Sharing and un-sharing should hold up when a server response arrives while the user is stopping a share, so the session list always matches what is actually being shared.

Today `m_sharingDocumentSessionList` is a plain `List<ContentSession>` with no synchronization. Four places change or read it. The websocket handler for a successful share response adds a new `ContentSession` when the response id matches `m_pendingShareSessionId`. The handler for a stop response finds an entry by `ContentSessionID`, raises `RaiseHendrixStopShareEvent` and removes it. `StopShare` finds an entry by `SharingDocumentID`, sends `WssCloseSessionRequestForShare` and removes it. The branch that runs while the pair status is `SHARING` copies the list and calls `StopShare` for each entry. The websocket callbacks probably run on a different thread from the caller of `StopShare`, so any two of these can interleave.

`List<T>` is not safe for concurrent writers, or for a reader running alongside a writer. A `Find` followed by a `Remove` can race with an `Add` from the response handler. Two removers can both find the same session and both act on it, for example sending the close request and raising the stop event for one session. Copying the list through the `List<T>` constructor while another thread adds to it can throw or produce a torn copy. The problem is unguarded compound operations, not any single call.

I'll add a private `m_sharingDocumentSessionListLock` object and wrap each access in `lock`. I'm not locking on the list itself because it is exposed through the public `SharingDocumentSessionList` property, and outside code could take the same monitor and interfere. Switching to a concurrent collection is the other option the code suggests, but the access pattern is predicate `Find` followed by `Remove`, and that pair has to be atomic. A concurrent bag or dictionary would not give that without restructuring around keys. A dedicated lock keeps the existing shape.

Inside each lock I keep the whole find, act and remove sequence. The close request and the stop event fire only for the caller that actually removes the entry, so both happen at most once per session. In the stop-all branch I take the lock only to snapshot the list and iterate the copy outside it. `StopShare` takes the lock itself and sends network requests, and holding the lock across that whole loop would block the response handlers for no gain. C# monitors are reentrant, so if a handler of `RaiseHendrixStopShareEvent` calls back into `StopShare` on the same thread, it will not deadlock on the lock. A handler that hands work to another thread and waits on it would still deadlock, so the subscribers still need a look.

Some things stay outside the lock. The `Count == 0` check in `StopShare` that follows the removal still reads the list unguarded, and I should look at whether it belongs inside the lock too. The public `SharingDocumentSessionList` getter hands out the live list, so callers that enumerate it are not covered by this lock. Those callers need a look, and the getter may need to return a snapshot. `m_pendingShareSessionId` and `m_pendingShareDocumentId` are also shared and are not covered here.

A test should run share-start responses and `StopShare` calls for different documents in parallel and check that the final list holds exactly the sessions that were never stopped, with no exception from enumeration. It should also race a stop response against `StopShare` for the same document and assert that the stop event is raised at most once and the entry is removed exactly once. Finally, it should drive the stop-all path while a start response is being added and confirm the snapshot copy never throws.